Across the BLL view-model files the using directives have piled up, and many import namespaces the file never uses. These stale imports clutter the headers, hide the real dependencies and trigger unused-using warnings. The import lists should be pruned to what each file actually needs, with no change in behaviour.

In this file the header imports TALTENEX.Fodbold.BLL.Analytics, AlreTor.BLL.Model.PageNavigation and AlreTor.BLL.PropertyChangedImplementation. As far as I can tell nothing in the body resolves a type from those namespaces, so they are leftovers. The same pattern shows up across many view-model files, so I am treating this as one sweep rather than a per-file fix. Some entries elsewhere seem to name static classes rather than namespaces, such as AlreTor.BLL.RxUI.RxInteraction.Command, TALTENEX.Fodbold.BLL.Lib and AlreTor.BLL.Shape2D. Those I convert to "using static" instead of deleting, because their members are probably still used unqualified.

The main risk is removing something the compiler still needs. That could be an extension method, a type used only in an attribute, or something used under a conditional symbol. So I keep AlreTor.Analytics.Core, the RxUI and Utilities imports, and the rest of the remaining directives, and check the file compiles. No behavioural test applies. A clean build with the unused-using warnings gone for these files is the check that matters.